When writing a band to the DSP fails, the equalizer's band-setting methods currently swallow the error. The caller gets no sign that anything went wrong. In the low-band path, the transfer function is still recalculated as though the update had worked, and the mid and high bands may silently fail to move to their new addresses. Failures should reach the caller instead. The transfer function should only be recalculated after an update that succeeds, so the displayed response never stops matching what the DSP holds.

Right now ReceiveLowBand, ReceiveMidBand and ReceiveHighBand each wrap their work in an empty catch. In ReceiveLowBand the low band is written, then ReceiveMidBand(nmidvals) is called to rewrite the mid band, and that call rewrites the high band in turn. An existing comment admits that if nmidvals is null, ReceiveMidBand's own catch swallows the failure and the mid and high bands are never rewritten. After that, CalculateTF runs no matter what happened. So a failed Dsp.Write, or a bad saved mid setting, leaves the DSP in a half-updated state while the computed transfer function claims the new one. The caller has no way to find out.

I'll replace each empty catch with one that rethrows, keeping the try/catch structure and not deleting it. A bare throw keeps the original stack trace. With the rethrow in ReceiveLowBand, CalculateTF is skipped when the chain fails, because the exception leaves the method first. Adding a guard for null nmidvals might seem tempting, but it would still hide the real failure, so I'll let it surface. For the same reason I won't add logging inside the catch: the aim is to hand the decision to the caller. The header comment and the inline comments need updating, since they currently promise that failures are swallowed and that CalculateTF always runs.

Callers of these methods, probably UI handlers, may now see exceptions they never saw before. That needs a look. Tests should pin down three things: a Dsp.Write failure propagates out of each Receive method; CalculateTF is not reached on failure in the low-band path; and a null saved mid setting produces an exception and not a silent no-op.